When language conversion is on (isLangconvert is "1") and the translated guest name has no space, the guest's first and last name are never set. The booking then carries no guest name. In that case the translation should become the first name, with the surname kept as given.

In the isLangconvert branch the translated name trfAmt is split on spaces. If there is a space, every word except the last goes into strGuestFirstName, each followed by a space, and arrd becomes the surname. Both are written to cRGuest[0]. If there is no space, nothing is assigned, so a single-word translation leaves the guest name empty. The comment above the block states this gap outright.

I'll add an else branch. It sets gsFirstName to trfAmt and gsLastName to arrd, the same surname value the multi-word path uses. I'd rather fill the name than fall back to something else, because a one-word name is still a real name. The similar strGuestC block, which uses chkFnm/chkLnm, gets the same kind of fallback, and the comment needs updating to match. A test should check three cases: a translation with no spaces fills the first name and keeps the surname; a multi-word translation keeps the "A B " / "C" split; and with the flag off nothing changes.